The extraction settings' uppercase case-transform option now goes by a different enum member name. The extraction code still compares against the old name in every case-transform branch, so the project no longer builds. These references need to follow the new name so uppercase and lowercase transforms keep working as before.

The case-transform block switches on TransformCaseCharacters and compares TransformCaseType against UPPER three times. For ALL_CHARACTERS, a match calls ToUpperInvariant, otherwise ToLowerInvariant. FIRST_CHARACTER, guarded by a length of at least one, upper- or lower-cases only the first char. For FIRST_CHARACTER_OF_ALL_WORDS, a match calls ToTitleCase from the current thread's culture. The uppercase member is now UPPER_CASE, so all three comparisons must point at it. I could keep an UPPER alias in the enum, but two names for one value invites confusion and would keep stale references compiling. The rename leaves each branch's logic alone: the non-uppercase path, the length guard and the culture-based title casing stay as they are.

Other references to the old member elsewhere in the project probably need the same update. If settings store the enum by name, the old spelling may no longer parse, and that is worth a look. Tests should pin each of the three modes with both case types and confirm the output is unchanged, including an empty extraction under FIRST_CHARACTER.